The upload request code names a local variable `m_unityWebRequest`. The `m_` prefix is the project's marker for member fields, so the method reads as if it changes shared state when it only uses a request that lives inside one call. This belongs to a wider naming cleanup that also fixes other misleading names, such as a JSON body called `errorsObject` and a temporary array called `temp`. The wanted result is a local name that matches its scope, with no change in behaviour, so readers don't misread the request's lifetime.

Right now the method builds a `UnityWebRequest` for `NetworkConnection.Instance.imageUploadURL`. It copies the method and headers from `requestParams` and attaches a raw UTF-8 upload handler and a buffer download handler. In the `completed` callback it checks `isNetworkError`/`isHttpError`, or logs and deserializes the response into `UploadURL`, then invokes `onComplete` and disposes the request. All of this goes through a `var` declared in the method, yet it is named `m_unityWebRequest`, as if it were a field. That is the only problem. Someone reading the lambda could think the callback reads a field that a later call might overwrite, when it actually captures its own local.

The fix is just a rename to `unityWebRequest`. Turning it into a real field would be worse: concurrent uploads would share it and dispose each other's request. So I keep it local and only fix the name. I have to rename every use, including the ones inside the lambda, so the closure still captures the same request. I also want no other `m_unityWebRequest` member on the class that a missed reference would quietly bind to; that still needs a check before I'm sure.

The sibling cleanups are done the same way: `errorsObject` becomes `body`, `temp` becomes `pivotClips`, and similar renames in the other files. None of this changes behaviour, so a compile plus an upload smoke test is enough. That test should confirm the callback still gets the parsed `UploadURL` or an `Error` and that the request is still disposed.